Dates sent to samcore as strings in the day-first "dd/MM/yyyy" form are not read correctly when converted to DateTime. They either fail or get a different day and month. Such dates should be accepted as day/month/year so documents get the intended date.

The conversion helper turns a JToken into the target type. For DateTime it calls p_jtk_valor.ToObject<DateTime>() directly. That follows Json.NET's own parsing. A string like "13/05/2024" does not fit that and probably throws or misreads, and "05/06/2024" can come out with month and day swapped. The catch only handles FormatException, OverflowException and InvalidCastException, so a failure becomes the helper's fallback and the value is lost. Callers that build documents from API requests send day-first strings.

I'll use the already-computed t_str_valor. When the token is a string and DateTime.TryParseExact with "dd/MM/yyyy" and InvariantCulture succeeds, I return that value. Otherwise I keep ToObject<DateTime>(), so ISO strings and real date tokens behave as before. Tests should cover "13/05/2024" giving the 13th of May, "05/06/2024" giving the 5th of June, an ISO string unchanged, and a date with a time part still going the old way.